The Qualtrics mediator declares its two service fields but has no constructor to set them, and it does not implement the operations that callers expect from it. Callers need to fetch the survey auth token and to register a user by external reference ID and email in the XM directory for surveys.

Today the class only holds _qualtricsService and _appSettingsService and never assigns them. The sibling mediators are being given constructors that take an IMvxLogProvider, pass it to the base class, and assign their injected services, so I do the same here with IQualtricsService and IAppSettingsService. For adding a user, I build a SurveyUser with ExtRefID and EmailAddress and call UpdateUserDetailInSurvey with CancellationToken.None. I wrap the call in RequestHandler so that errors are handled the way the content mediator handles them.

For GetAuthTokenAsync I return a completed task and do not call the service. The survey service already fetches its token before the first user update and again when the token is rejected, so an eager fetch here would only duplicate that work. I add a comment saying so. _appSettingsService stays unused for now. A test should check that AddUserToXMDirectoryAsync passes both values through to the service unchanged.